When the incompatible-platforms client window closes and nothing is set to be selected on show, or the window's own event system is still active, the StandaloneInputModule keeps the submit and cancel button names the window put in place. Whatever UI comes next reads the wrong input axes. Those names should always be put back when the window closes.

In this close path, the submit and cancel button names that Init saved are written back to the system's StandaloneInputModule only inside the branch that also needs SelectedOnShow to be non-null and MyOwnSystem's game object to be inactive in the hierarchy. Restoring input names has nothing to do with whether a button gets highlighted. Yet when either condition fails, the module keeps the names this window set, and the change leaks into the rest of the UI.

I am moving the restore into its own block, guarded only by system being non-null, because GetComponent needs a live system. The selection branch keeps its EventSystem.current swap and the brief enable for OnSelect. I am not widening that branch's conditions, since that would change selection behaviour too. IncompatiblePlatformsServer has the same flaw and needs the same fix. A test should close the window with SelectedOnShow null and check that the module's submitButton and cancelButton equal the saved values.